The RT50 window tests carry their own copies of three pieces of setup. One opens a dialog from a menu handler and waits for it to appear. One fills in the linearizer's "Add Row" prompt. One points the firmware folder at a temporary image and restores it afterwards. A test suite for the Edge Sensor (Cerberus) window is coming and needs the same setup. Copying these blocks again would mean two versions drifting apart. The RT50 tests should use one shared implementation that the Cerberus tests can also use, and they should keep checking exactly what they check now.

In the RT50 tests, `Menu<T>` clicks a handler and then polls `rt50.FormList` until a dialog of type T is present and visible. R2 and R17 each save `frmMain.FirmwareDir`, make a fresh temp folder, write a firmware image into it, run the test, and restore the folder in a `finally`. R2 writes a one-byte file. R17 writes 0x30000 bytes of 0xFF with two non-blank bytes at page offsets 0 and 2 (128-byte pages) from 0x3000. The linearizer test registers a `WhenShown` callback for the "Add Row" prompt that fills both text boxes and presses OK.

The Cerberus window has the same shape. It has a FormList, an update badge driven by an image in `FirmwareDir` (named EdgeSensor_01.NN.bin), and a bootloader that writes non-blank 128-byte pages. So these three blocks belong in the shared `Ui` helper class. I'll add `Ui.Dialog<T>(window, handler)`, `Ui.AnswerAddRow(frequency, kFactor)` and `Ui.WithFirmware(name, size, pageSize, pages, test)`. Then I'll reduce the RT50 copies to calls into them.

`Dialog<T>` can't read `rt50.FormList` through the concrete type, because it has to work for any Form. It will read the list by name through `Field<ArrayList>(window, "FormList")`. That assumes each window keeps FormList as an ArrayList, so I still need to check that on frmCerberus. I'm making `handler` optional, so a caller that has already opened the dialog some other way can just wait. I'll keep `Menu<T>` in the RT50 tests as a thin wrapper so the call sites stay the same. Its comment about pausing polling was a claim about the window, not about the helper, so it goes.

For `WithFirmware` I want one parameter set that covers both existing uses. The image is `size` bytes of 0xFF. For each page in `pages`, the helper writes the byte `(byte)page` at `0x3000 + page * pageSize + page`. That differs from today's R17 bytes: page 0 gets the value 0 instead of 1, and page 2's byte moves from offset 5 to offset 2 within the page. Both bytes are still not 0xFF and still fall inside their pages, so the same pages count as non-blank. This only holds while the page index is below `pageSize`, which is true for 0 and 2 at 128.

R2 becomes size 1 with no pages. That file is a single 0xFF byte rather than a zero byte. The badge probably depends only on the file name existing, but that's worth confirming. The helper wraps the call to `Run`, so `FirmwareDir` is still redirected before the window opens, and it is still restored in a `finally` whether the test passes or throws. `AnswerAddRow` is a straight move, with the frequency and k-factor as parameters.

No assertion changes, so the test is the RT50 suite itself passing as before. R2 still sees the badge and groupBox2. R17 still sees `PagesWritten` equal to {0, 2}, the 202/204 values "true" and "1234", and an empty FormList. The linearizer test still finds 100.000 and 50.0000 in the first table row. The new Cerberus tests then exercise the same helpers against the second window.